On Mono, when a modal write or edit dialog finishes, whether after a completed write, an OK with nothing to change, no device connected, or Cancel, it disappears, but the window that opened it stays disabled and cannot be used. Closing these dialogs should end the modal session and give control back to the owner window on Mono as it does elsewhere.

These dialogs are dismissed only with this.Hide(). That happens when the progress run reaches pbProgress.Maximum, after the three InhibitReset calls with 200 ms sleeps between them. It also happens in the OK handler when IsAnylDirty() is false or m_Cyvetia is not connected, and in the sync path when the device is not connected. On Windows, hiding a modal form probably ends ShowDialog. Under Mono it seems the modal loop does not end properly, so the owner stays disabled. The narrowest fix is to call this.Close() right after each Hide. That keeps the current ordering and returns control to the caller. I am not reworking the flow to set DialogResult or return early.

Close does not return from the handler. In the OK handler, the not-dirty branch still falls through to WriteToDevice, as it does now. Whether that path should return needs its own look. The Cancel handler on the other form only hides, so it needs the same Close. A test on Mono should check that ShowDialog returns and the owner is enabled again on every one of these exits.